The hand-maintained Fakes stubs for our WPF views, template selectors and plan model classes are hard to read. Each overridden member reaches the instance observer and the instance behaviour through casts to the stub interfaces. Some property getters use misleading local names: the user delegate is called `remarks`, the observer's bound delegate is `f`, and the single behaviour is `behaviors`. I want these stubs to read plainly and consistently across files so reviewers can follow the observer, delegate, CallBase and behaviour order at a glance. Tests that rely on these stubs must behave exactly as they do now.

Today every override in StubMenuView follows the same shape. OnGiveFeedback, OnGotFocus, the focus, capture and directly-over change handlers, OnKeyDown, OnKeyUp, OnLostFocus and the rest each start by reading the observer through a cast of `this` to IStubObservable. If the observer is not null, they build a delegate pointing back at the override and hand it over. In the fallback branch they read the behaviour through a cast to IStub and call VoidResult with the member name string. The property getters in StubPoint, StubRoom and StubPlanObject, and SelectTemplate in StubPlanObjectDataTemplateSelector, do the same, SelectTemplate with fully qualified casts. Nothing is broken in behaviour. The casts are simply noise repeated dozens of times, and they make the one line that matters, which object is asked, harder to see.

The casts are probably redundant because the stub base class likely exposes InstanceObserver and InstanceBehavior as ordinary members, so `this.InstanceObserver` and `this.InstanceBehavior` resolve without going through the interface. I still need to confirm that before relying on it. If the base only implements those interface members explicitly, the plain form will not compile. If it has public members that differ from the explicit interface implementations, for example a setter-backed field on one side and a fallback to a global default on the other, then dropping the cast changes which value is read. Matching results is what matters. In particular the default behaviour when none is set on the instance has to come back identically, because the comments promise it is read on each call and not cached.

I am keeping the structure and not folding the repeated observer and behaviour code into a shared helper. A helper taking the member name and a delegate would shrink StubMenuView a lot. It would also change what the observer receives, because each override passes a delegate bound to itself so the observer can identify and re-invoke the real member. It would add a frame the observer might record too. A mechanical substitution keeps the order intact: observer first, then the user delegate, then CallBase, then the behaviour.

In the model stubs I am also renaming locals. `f` becomes `self`, since it is the bound delegate standing for this property. `remarks` becomes `stub`, since it holds PlanObjectTypeGet. `behaviors` becomes `behavior`, since it is one IStubBehavior. These are local-only, so nothing outside the getters can depend on them. StubPlanObject's getter keeps its existing quirk of never checking `___callBase`. I am not touching that here, and the comment describing it stays accurate.

The same cast pattern probably appears in other stubs in these namespaces, so I should search for remaining `(IStubObservable)this` and `(IStub)this` uses and handle them consistently. Otherwise the codebase ends up with two styles. Member name strings such as "OnGotFocus" and "get_PlanObjectType" must stay exactly as they are, because the behaviour uses them to identify the call.

Tests should confirm that nothing observable moved. With an observer attached, calling a StubMenuView override records one entry before any hook or base runs, even if the hook throws. With no observer, the configured behaviour is used. Changing InstanceBehavior between two calls takes effect on the second. For the PlanObjectType getters, a set PlanObjectTypeGet wins over CallBase. For Point and Room, CallBase with no delegate returns the base value. Otherwise Result is consulted with "get_PlanObjectType". SelectTemplate should still return base.SelectTemplate under CallBase and the behaviour's result otherwise.